In the movement script, several local variables have meaningless names: h_p2 for the direction toward the planet, and lala and lala2 for the yaw and Euler angles used in the facing rotation. Rename them so the planet-walking logic can be read and maintained, without changing behaviour.

Right now this script computes h_p2 as the normalized vector from the object to the planet's centre. Near the end it takes lala, the y Euler angle of targetRotation. It copies the current rotation's Euler angles into lala2, overwrites lala2.y with that yaw, and assigns Quaternion.Euler(lala2) back to myTransform.rotation. So only the yaw of the look rotation is applied, and pitch and roll are left as they are. The names say none of this. I'll call the planet direction normal, matching the sibling scripts that are being given the same name, and use yaw and angles for the other two.

This is a pure rename. The arithmetic stays the same, and so do the last-frame distance check and the Euler copy. I still need to check every later use of h_p2 in the file so that no reference is left stale. The main thing to confirm afterwards is that the script compiles and the character turns and moves exactly as it did before.